The test fixtures build their SQL by pasting values into the query text: PC ids, software ids, ports, message text and dates. A value containing a quote would break the statement, and the pattern is inconsistent with how the product code talks to the database. Test data should be passed to the database as parameters instead.

Right now the tray test fixture's Start method concatenates PcId into the computer INSERT and TrayPort into the server_info INSERT. The other test classes do the same with PcId, software Id values, message ids, message bodies and timestamps. It works only because the current values happen to be quote-free. Korean message text such as 점검 and 공지 passes through the same path. Any apostrophe in a value would silently corrupt the statement. Escaping by hand at each call site would be fragile, so I want Db.Exec and Db.Scalar to accept trailing values bound in order as @p0, @p1, and so on. That helper change lives elsewhere and probably still needs a look to confirm it binds by position and handles long and string alike.

Literal constants like 'E1' or '127.0.0.1' can stay inline. Only the variable pieces become placeholders. A placeholder may appear more than once in a query, as in the multi-row software_install insert where @p0 is reused. A char value like the message type should be passed as a string. Existing tests are the check: the fixture must still seed the computer row with INSERT IGNORE, and set client_tray_port so the tray starts as before.